Facebook sign-in does nothing for create, login or bind. Those three calls on the Facebook account module are empty and never call the response handler, so anything waiting on them hangs with no answer. Only unbind works. They should sign the player in with Facebook, send the resulting user id and token to the server, and always answer. A cancelled or failed Facebook sign-in should be reported as such. A create or login should make the returned session active. A bind should record the Facebook binding on the current session. The module also has to compile against int-typed methods and bindings.

Right now `FacebookAccount.Create`, `Login` and `Bind` have empty bodies. A caller passes a `responseHandler` that is never invoked, so a login screen waiting on it just sits there. `Unbind` is the only working path. It sends a web op carrying the Facebook method and platform, and it drops the local binding only after the server confirms. The email and custom modules already do real create, login and bind against the server, so Facebook is the gap.

The three missing calls differ only in the op action (`User_Create`, `User_Login`, `User_Bind`) and in the payload shape. A create wraps the credentials in a `CreateUserModel` as `AuthenticationInfo`, while login and bind send the `AuthenticationModel` itself. I'll put the shared flow in one private `SignIn(action, data, responseHandler)`. Here `data` maps the built model to whatever gets serialized, which saves me copying the whole sequence three times the way the other modules are laid out. The caller's `info` argument is ignored. For Facebook, the id and token have to come from the Facebook SDK, not from the caller, and I'll say so in the helper's summary.

The flow works like this. Call `FB.LogInWithReadPermissions` with `public_profile`. If the result is cancelled or carries an error, log it and answer with `FAILED_USER_CANCELLED` or `FAILED_FACEBOOK_LOGIN`, and check cancellation first because a cancel may come with no error text. Otherwise build an `AuthenticationModel` from `AccessToken.UserId` and `TokenString`, plus the platform and the stored latitude and longitude. Then send the op. Only a bind carries the active session's id and session token, since it attaches to an existing account. Create and login send null for both.

Response handling follows the other modules. On failure, a "500" in the response maps to `FAILED_SERVER_ERROR`. A "417" means the thing already exists, so `FAILED_BINDING_EXISTS` for a bind and `FAILED_USER_EXISTS` otherwise. Anything else is `FAILED_SERVER_ERROR` for a bind and `FAILED_BAD_DATA` for create or login. On success, a bind adds Facebook to `activeSession.Bindings`. Create and login deserialize a `SessionModel`, and if that gives null the answer is `FAILED_BAD_DATA` rather than a success with no session. Otherwise the session becomes `Manager.activeSession` and goes back on the response. Every branch ends in exactly one handler call.

There are also compile-level changes. `Norvelia.Accounts` and `Norvelia.Manager` are now referenced as types, so the imports become `using static`. `AuthenticationModel.Method` is an `int` and `SessionModel.Bindings` is a `List<int>`, so the existing `Unbind` needs `(int)AuthenticationMethods.Facebook` both in its payload and in the `Bindings.Remove` call. The email and custom modules need the same casts. Other account modules probably need them too and are worth a look.

A test should stub the Facebook result and the web op and check the following. A cancel gives `FAILED_USER_CANCELLED` and sends nothing, and an error gives `FAILED_FACEBOOK_LOGIN`. The payload for create is nested under `AuthenticationInfo`, and for login and bind it is flat. A bind sends the active session's credentials, while create and login send none. A 417 maps differently for bind and for create. A successful login replaces the active session, a successful bind adds the int Facebook binding, and an unparseable success body gives `FAILED_BAD_DATA`. In every case the handler fires exactly once.